When the standard variant is saved, its new item record is initialised with the data source DBTable. That value does not describe where the fields come from. A fresh record should start out as having no inherited source, as new records elsewhere in the application now do.

In the standard-variant save, a new NcDoNCITEM is built and InitializeDo is called with NeDataSource.DBTable. The code then sets UMasterItemCode from mArtikelPflegeVM.ItemCode. It copies the unit of measure only when the master has one, so otherwise the unit fields keep whatever InitializeDo set. The source passed in therefore probably ends up in the stored source columns. DBTable belongs to a set of ad hoc values, like C1_ncItem, SBO, Addon, Active and NeReadFromERPAdapter, that other call sites are dropping. The enum is being reduced to real meanings: Keine, Standardplattform and MasterItem. A new record has not inherited anything yet, so Keine is the right start.

I keep the unit-of-measure copy as it is. When the master does have units, that copy still sets them, and I leave it to decide any source tied to those fields. I need to check whether DBTable is still used anywhere else, or read back through NcDBCastHelper.DataSourceToDBString, before it can go away. A test should save a standard variant whose master has no unit of measure. It should assert that the stored source fields equal the DB string for Keine.